A UI test that runs a second device-IP search is flaky. After starting the search, it sometimes sees "Stop" instead of "Searching..." because the first search's receive thread can still be writing its final status. The test should check the second search reliably, without racing that thread.

Today the test waits for the find button to return to "Search Device IP" and for the status "Stop". It then clicks btn_GetIP and waits for "Searching...", then clicks again to stop. The trouble is that the first search's receive thread can post its "Stop" late. That can overwrite "Searching..." just after the click, or it can land between polls, so the wait sees the wrong status. Waiting longer doesn't fix a race like that. Instead I run find.PerformClick() and read host.Status() together inside one host.Ui call, so both happen in the same turn of the UI thread. A late "Stop" queued from the other thread can't come between them.

The stop click also needs a firm point to wait for. If it comes too early, the new search may not have started its work yet. So before the click I clear cb_TCP_ip. After it, I wait until the combo shows "127.0.0.1" again, which proves the second search really found the address. After that the test clicks btn_GetIP to stop the search. It keeps the existing check that the button goes back to "Search Device IP" within 5000 ms and that offUi stays empty.